The home-scene icon animation loop holds a few single-use temporaries just to start a Spine animation on each icon. This makes the coroutine noisier than it needs to be. Tidy it up so it reads cleanly, with the startup animations and the colour timing that follows left as they are.

Inside the loop in HomeSceneScript, for each entry in iconNames the code finds the icon under "Panel/FunctionGroup/Panel/" and its "SpineGameObject" child. It then stores the SkeletonGraphic component in spineAnim and its AnimationState in state, and calls SetAnimation(0, C.SPINE_ANIMATION_NAME, false). Neither spineAnim nor state is used again, so both locals only add lines. I'll collapse them into one chained call. The same track, animation name and loop flag get passed, in the same order. I'm keeping the icon and spine locals because they aid readability and match the path lookups. The chain doesn't change anything if GetComponent returns null; it fails at the same point either way.

This is part of a wider cleanup that also trims redundant qualifiers and temporaries in SceneData and GameConfig, so nothing else needs to change with it. There's no new behaviour to test. A quick check that the home icons still animate once and change colour after the 0.1-second wait is enough.